The event sink helpers in the ZTVXSuite wrappers give their forwarding methods placeholder parameter names: a, b, c, d and e. The IUnRarXEvents sink is one example, and the other component sinks have the same problem. Anyone reading the code, debugging into a callback or using IntelliSense sees nothing about what each argument means. They cannot tell which bool is the extract flag and which is the CRC result, or which ref string is the new file name. The parameters should carry the component's real event argument names, such as FileName, Count, Extract, CRC_PASS, Password and VolumeName. Behaviour must stay exactly as it is.

Each method in IUnRarXEvents_SinkHelper does one thing. It checks whether its matching m_On…Delegate is null and, if a delegate is assigned, calls it with the same arguments in the same order, passing the ref ones by ref. This covers OnBegin, OnEnd, OnError, OnFileExists, OnGetPassword, OnProgress, OnNextVolume, OnRenameFile, OnElapsedTime and OnExcludeFile. The logic is fine. The only problem is that every parameter is named with a single letter, so the signatures are opaque. The XML comments on OnFileExists, OnGetPassword and OnNextVolume have to say things like "the ref parameters b and e", which tells a reader nothing without the event interface open next to it.

The fix is a pure rename to the event argument names. For OnBegin these are FileName, Count and Extract. For OnEnd they are FileName and CRC_PASS. For OnError they are FileName, ExtendedMsg, VolumeID and ECode. For OnFileExists they are FileName, NewFileName, FSize, FDate and OverwriteMode. For OnGetPassword they are FileName, Password and TryAgain. For OnProgress they are ProgressByFile and ProgressByArchive. For OnNextVolume they are VolumeName, VolumeID, fExists and Cancel. The last three are OnRenameFile (FileName, NewFileName), OnElapsedTime (ElapsedTime) and OnExcludeFile (FileName). I keep each name's spelling and casing as the event argument has it, including CRC_PASS and fExists, even though they break normal C# casing. That way the sinks line up with the component's documentation, and a reader can match each argument to the event description without translating. I would rather not invent my own names such as crcPassed.

Types, ref modifiers, parameter order and the null checks all stay the same. Only names change, so the methods keep the same signatures as far as the COM interface and the delegates are concerned. Parameter names are not part of the signature for interface implementation or for delegate compatibility. Positional callers are unaffected. The one exception is a caller that invokes these methods with C# named arguments. That seems unlikely for sink helpers, which are internal plumbing, but it is worth a quick search.

The doc comments that mention parameters by letter have to be updated in the same pass, or they will point at names that no longer exist. In this file those are the summaries on OnFileExists, OnGetPassword and OnNextVolume. I am keeping what they say the same and only swapping the letters for the new names.

The other wrapper sink helpers share the same event shapes and the same letter naming, so they should get the same treatment to stay consistent. That includes the one with OnGetZipFirstDisk and OnGetZipNextDisk, the one with per-parameter doc tags, and the one with MarshalAs attributes. In the file with param tags, the name attributes must change along with the parameters, or the compiler will warn about mismatched XML docs. In the file with MarshalAs and [In, Out] attributes, the attributes stay exactly where they are, and only the identifiers after them change. Any event whose argument order differs between components needs a check against that component's own event interface, not a copy from this one.

No new tests are strictly needed, because behaviour does not change. A useful check would be a small test that invokes each sink helper method with a registered delegate. It should confirm that values written to ref parameters come back to the caller. Examples are Extract in OnBegin, Password and TryAgain in OnGetPassword, VolumeName and Cancel in OnNextVolume, and NewFileName and OverwriteMode in OnFileExists. It should also confirm that with no delegate the incoming values return unchanged. That would pin down that the rename left the forwarding intact.